Several public fields in the heist scripts have misspelled names. Examples are HeistMissson, FleecaJammerSpawm, InsurgentBLip, PatrolCarEnitiated, SecutingJammer, returningtofactroy, DilledDoorE and DilledDoorF. The same misspellings appear across the bank heist classes, and some of them also show up in comments. Anyone reading or extending the scripts trips over them, and new code tends to copy the typos. Every one of these names should be spelled correctly everywhere it is declared or used. No field should change its value, its type or what it does in gameplay.

This class declares a set of public state fields that drive the heist stages. HeistMissson is set to 1 by every stage setup, and its own doc comment says nothing shown reads it back. FleecaJammerSpawm is the spot the player has to reach in stage 2. InsurgentBLip tracks the Insurgent's position and is removed on cleanup. PatrolCarEnitiated guards the three patrol cars during scouting. SecutingJammer and returningtofactroy gate the jammer run and the trip back to the factory. DilledDoorE and DilledDoorF sit next to the heist timer. The logic is fine. The names are simply misspelled, and the same misspellings are repeated in several sibling heist classes.

The fix is a straight rename to the obvious correct spellings, applied to declarations, every use site and the one comment that names PatrolCarInitiated. I am not trying to consolidate these duplicated fields into a shared base class, even though the repetition across classes invites it. That would change structure and risk behaviour, and the goal here is purely readability.

Because the fields are public, I have to check whether other code refers to them by name. The sibling heist classes carry their own copies of these fields, so each copy gets renamed within its own class. Some of those classes also have typos of their own, such as Isdrilliing, the Peleto spellings for Paleto and "Decelerations" in region names. I fix those alongside, so the whole project ends up consistent. After renaming I still need to search the rest of the project for any remaining reference to the old names, because any missed one breaks the build.

There are also places the rename must not touch. The stored values must stay exactly as they are: FleecaJammerSpawn keeps its coordinates and HeistMission keeps its initial value of 3. The config keys in Config.SetValue calls, such as "HeistStage" under "Pacific_Standard", are strings and are left alone, so saved progress still loads. User-facing text like "responce" and "luckely" is also out of scope. Those are displayed strings, not identifiers, and changing them is a separate decision.

Within this class, the risk is a partial rename that leaves the wrong identifier on one side. Examples are the stage-3 setup that creates the Insurgent blip, sets its name and colour and turns on its route, and the checks that move or remove that blip. The patrol-car check that fires only when AtPosA, AtPosB and AtPosC are all true and the flag is set matters too: it clears PatrolCarInitiated and sets headingbacktofactory. The jammer branch turns SecuringJammer off, raises the wanted level to 3 and turns returningtofactory on, so both names have to match across that handoff. Since every reference to a field is renamed together, the compiler will catch any I miss.

For verification, the build succeeding is the main check. Beyond that, a quick playthrough or test of the stage transitions should confirm nothing moved. Reaching within 2 units of the jammer spawn should still set the wanted level to 3 and advance to the factory return. Finishing that return should still save HeistStage as 3. The Insurgent blip should still follow the vehicle and be removed on cleanup. The patrol cars should still be dispatched only once.